The SendFB item's icon assignment in the explorer bar menu setup still carries an explicit cast to System.Drawing.Icon on the result of Resource.GetIcon. This adds noise to a line that is already fragile. Clean it up without changing which icon is shown or where.

Right now the menu setup finds the feedback item through _explorerBarMenu.Groups[4].Items["SendFB"]. It sets its Icon from dotTime.Resources.Resource.GetIcon, called with ModFeedback16x16 and Size16, and wraps the result in a cast to System.Drawing.Icon. The cast is only redundant if GetIcon already returns something the Icon property accepts. I still need to check GetIcon's return type to be sure. If it returns object or a base type, dropping the cast would stop the build, so that check decides whether this cleanup is valid at all.

I'm keeping the change to the cast. The comment about the group index 4 lookup stays as it is. The hard-coded index is a separate fragility, and reworking it would go past this tidy-up. A build is the real test here. Beyond that, a quick check that the feedback item still shows its 16x16 icon would confirm the behavior is unchanged.